The "better than" percentage calculations in the game managers store their intermediate value in variables with unclear or misleading names, such as `wp` and `json`. These should read plainly as percentages so the score-to-ranking logic is easier to follow and maintain.

In EndlessManager, the method computes 15.32 * Mathf.Log(score) - 58.932 into a float called `wp`. It clamps that value to 99 at the top and 1 at the bottom, then returns Mathf.RoundToInt of it. The comment above it already explains the 1..99 clamp and why a score of 0, where the log is negative infinity, ends up at 1. The name `wp` is unclear, though. MakeFifteenManager and BonusFifteenManager use `json` for the same role, and that wrongly suggests serialized data. I'm renaming all three locals to `percentage`.

This is a rename only. The constants, the comparisons (> 99 and < 1), the clamp order and the rounding all stay exactly as they are, so behaviour does not change. I'm not merging the three methods into a shared helper, because their coefficients differ and that would be a bigger change than this needs. Any existing test should still pass. It should pin down that a score of 1000 returns 47 here, and that a score of 0 returns 1.